The example program `Exemple.Main` is hard to read. Its parameter and locals have one-letter names: `a` for the command-line arguments, `f` for the helper that builds file paths, and `n` for the flag that picks the 2014 controls. Anyone using this file to learn how to drive `ControlExt` has to work out what each one means. The names should say what they are. Behaviour, arguments and output must not change, because the example documents how the controls are called.

Right now `Main` takes the arguments as `a` and reads them by position. `a[0]` is the directory that `f` joins with each name plus ".txt" to fill the `ControlExt` file properties. `a[1]`, `a[2]` and `a[3]` fill `Annee`, `Trimestre` and `Mois`. The boolean `n` holds whether `a[1]` compares ordinally at or above "2014", and it decides between the 2014 and older variants of the RPS, RPSA and RSF controls in the `etapes` array. None of this is wrong. The only issue is that the terse names hide what each value means in an example that people are supposed to read.

I plan a pure rename. `a` becomes `args`, the usual name for a `Main` parameter. `f` becomes `fichier`, since it turns a name into a file path. `n` becomes `format2014`, since it marks the year-based format switch. I will keep the French to match the surrounding identifiers. I considered going further, for example pulling the positional arguments into named locals or adding an argument-count check. I am not doing that, because it would change the shape and failure behaviour of the example. This task is about readability only.

Every use has to be updated together: the file-path lambda, the initializer, the `CompareOrdinal` comparison and all three ternaries in `etapes`. The index positions, the "2014" threshold and the file names passed to the helper stay exactly as they are. The loop that runs the steps only when `InitialiserMoteur` succeeds is left alone. No test needs to change, since behaviour is identical. The existing `ControleExtTests` should still pass. I will also drop a stray blank line between two test methods there while I'm tidying.